The JDBC property key for the access token is written as the literal "accessToken" in more than one place, in ComparisonSourceConverter and in InvalidObjectsRequestHandler. A typo or rename in one place would silently drop the token. The key should have a single shared definition that every reader uses.

In ComparisonSourceConverter, the access token comes from `databaseSource.JdbcProperties.GetValueOrDefault("accessToken")`. InvalidObjectsRequestHandler does the same lookup with the same bare string. When the key is missing, both get null and fall back to the connection string's own authentication. That fallback hides mistakes. If one copy of the key drifts, it will not throw; it will just connect without the token.

I'm moving the key to a named constant, `SqlServerJdbcPropertyNames.AccessToken`, in the Compare.Request namespace, and adding that using here and in the handler. I'm not adding a helper that wraps the whole token lookup. A name constant is the smallest change, and the `GetValueOrDefault` semantics stay exactly as they are, including null for an absent key. The constant's value has to stay exactly "accessToken" so existing callers keep working. A test should check that a source carrying that property still gets its token onto the database/connection instructions, and that an absent key still yields null. Other literal uses of the key elsewhere in the project probably need a search.